The startup language test only checks that one label, the support-span text, is translated after picking each language. A language can still leave other texts blank without the test noticing. The test should catch any empty text in the selected language.

Right now the test loops over the language menu items, clicks each one through TestProgram.Run, and returns the chosen language name together with Lbl_System_Stuetzweite.Text. It then compares that with the expected Text for that key. Only one string is checked. If a language's Sprachdaten instance has other properties that are Nothing or whitespace, the UI shows blanks and the test still passes.

I want to keep the same single round-trip through the form. Inside the callback I'll use reflection over the public properties of Sprachdaten, pick those whose value on f.Sprache is null or whitespace, and add their names, comma-joined, to the returned string. The expected value then ends with an empty segment after a trailing "|", so any missing text shows up by name in the failure message. I prefer this to writing one assertion per label, because that list would drift as new texts are added. One caveat is that CStr on a non-string property would throw unless its type converts to a string. The Sprache property itself is probably filled too, so it passes the check.